Calling Fill or FillPage on OrderCompanyDataDateRangeDataAdapter with an ordinary DataSet, or any DataSet other than OrderCompanyDataDateRangeDataSet, throws InvalidCastException. Such sets should instead go down the method's existing fallback path, just as Nothing does. This lets generic IDataAdapter callers use the adapter safely, and it should behave the same as the other order adapters.

Today both Fill(DataSet) and FillPage(DataSet, startRow, maxRows) assign the incoming DataSet directly to the typed OrderCompanyDataDateRangeSet field. That is an implicit run-time conversion, as the existing comment notes. When the argument is a typed set, it is passed to the typed overload. When the argument is Nothing, the conversion yields Nothing and the Else branch runs. Any other non-null DataSet never gets to the Is Nothing check, because the conversion throws first. So the Else branch is only ever reached for a null argument, even though it appears meant to handle other sets. What exactly it does with a foreign set still needs a look.

I'll use TryCast to OrderCompanyDataDateRangeDataSet. A mismatch then becomes Nothing and goes through the existing check. CType would still throw. A TypeOf test followed by DirectCast would take two steps where TryCast takes one. The outdated comment about the exception goes away. The sibling adapters are getting the same treatment. Tests should cover three cases for both Fill and FillPage: a typed set goes to the typed overload, a plain DataSet no longer throws and takes the Else path, and Nothing behaves as it does now.